The item/equipment panel has two problems. Every time the panel is created, its Start hooks a handler onto a static item-change event and never unhooks it. Destroyed panels keep receiving calls, and the handlers pile up over repeated opens. Also, after equipping or unequipping an item, the list is rebuilt but the cells don't redraw fully, so what is shown can go stale. Both should behave correctly.

In Start I add ChangeItem_Event to _changeItemEvent. That event is static, so it outlives any single panel instance. The existing comment already admits the listener is added on every Start and never removed. Each new panel adds another subscription. Old, destroyed instances stay referenced by the static event and get invoked on later item changes, touching destroyed components. Making the event non-static would change how other code raises it, which still needs a look. So the smallest correct fix is a matching removal in OnDestroy, plus an updated comment. The button listeners live on the instance's own buttons, so they don't need the same treatment.

After equipping, and in the path that clears _currentModel, I call RefreshDataList(currentShowType), which rebuilds the rows. I then call UpdateView(false). Since the data set changed, the view probably needs the full refresh that the true argument gives, not a partial one that reuses stale layout. I'll switch both call sites to UpdateView(true) and check that UpdateView's flag means what I assume. A test should open and close the panel several times and confirm one handler fires per change. It should also check that the row count and contents match after equip and unequip.